The launcher's "click" command can't reach objects whose names contain spaces. The chat panel's rich-text link sits under a node named "New Game Object", so clicking it by path fails or errors out instead of clicking. Any path with spaced names should work, with or without a trailing screen point. Tests can then click links the way the launcher's player does.

Right now the "click" case treats parts[1] as the whole path and parts[2], split on a space, as an optional "x y" point. The command line is probably split on spaces into at most three parts. So a path like "ChatPanel/…/New Game Object" breaks at the first space. The path becomes "ChatPanel/…/New", and the leftover "Game Object" looks like two coordinates. float.Parse then throws on it. Even without the throw, the truncated path would name nothing.

I'll stop relying on parts here and re-read everything after the "click" keyword from the trimmed line. I split that text on spaces. If there are more than two words and the last two both pass float.TryParse with the invariant culture, they are the point. Everything else, rejoined with spaces, is the path. TryParse also removes the crash on a bad trailing token.

One ambiguity remains: a path whose last two words are both numbers would be read as a point. That is unlikely for scene names. An empty path still reports "no active object". The guild-link test in the game tests should build the link's path up from ChatPanel and issue "click ChatPanel/…" through Host.Command. It should then assert that the join-guild request goes out, which pins down paths containing "New Game Object".